Several trophies can never be earned at the end of a level. Winning a level without any goblin ever holding an item gives nothing, though "Untouchable" exists for it. Having a medal on every level should give "The Champion", and gold on every level should give "You Are Legendary", but neither is ever awarded. Separately, levels 1 to 3 still ask for their tutorial at play start even when the player's saved settings say to skip it. Players should get these trophies when they qualify, and a saved choice to skip the tutorial should be respected.

When a level is won, the win handler awards the medal trophy from the keys array ("7_Bronze_Medal", "8_Silver_Medal", "9_Hero"). Outside the editor it then saves progress and leaves. Nothing checks goblin behaviour or the state of all levels. For Untouchable I need to know whether any goblin held an item, so each goblin's EnemySpawnBehave probably gets a flag that is set where the goblin disables its target's control. At win time I loop over LevelEditor.Instance.goblin. I only award the trophy if the list is non-empty, so a level with no goblins does not count. That check sits before the editor-status branch, so it also runs in the editor.

For The Champion and You Are Legendary, the count has to come after SaveProgress so it sees the level just won. So it goes inside the non-editor branch, before LeaveAfterWin starts. I take the minimum over SaveStructure.levelStatuses. If it is at least Bronze, every level has a medal. If it equals Gold, every level is gold. That relies on the LevelStatus enum being ordered, with Bronze below Gold and Present below Bronze. I should confirm the ordering. It is simpler than keeping running tallies, and AddAndCheckAchievement probably ignores repeat awards anyway.

AskTutorial already checks GlobalDefines.Instance.SkipTutorial, which is the per-session skip. I add the persisted SaveStructure.skipTutorial to the same condition. I still need to check that this field is loaded and saved with the rest of the save data.

A test should set every level to Gold except level 4, which is Present. Then it wins level 4 in Gold before its goblin reaches anything, and asserts that the Untouchable, Champion and Legendary achievements each count one.